Receiving goods against a purchase order (business 6302) has no test showing that it works end to end. A clerk should be able to enter two lines drawn from one purchase order and save them. The saved header should be marked as order-based. Each line's quantity should be stored. Afterwards the header and the lines should appear on the view pages. Entering more than is still due on a line must be refused with the alert "第 1 行验收数量不能大于待收数量，请重新输入！", and correcting the line must still allow the save.

The existing purchase tests in this class drive the real pages through helpers such as Seed, Order, Add, Line and Save. For example, the 6303 test resets 批次更新 in a finally block. Purchase income now has its own add, edit and show pages, where the header is built like the direct-income pages. So it needs the same page-level coverage rather than checks written straight against the tables. Going through the pages covers the things a clerk actually hits: the over-quantity check on postback, the redirect after saving, and the read-only view that loads by strNumber.

I seed a supplier PIX-S, warehouse PI1 and items PIX-1 and PIX-2. Then I create order PIX-PO1 and open an add session, capturing txtNumber before anything is saved. On line 0 I pick the order and PIX-1 and put 11 in Name0Row9, which is probably the quantity cell. The Order helper probably leaves 10 due on PIX-1, so 11 must bring back the row-1 alert. One edge case is that the refused postback must not throw away what was typed. I continue from over.Form(), lower the quantity to 10, and add line 1 for PIX-2 with 12.

The save sets txtManufacturer to PIX-S and should produce no alerts. It should emit a script pointing at purchaseincome_main_topShow.aspx with the captured number. In the database, 仓储库存_业务主表 should carry 有无订单 = 'R' for 6302. The PIX-2 row in 仓储库存_业务子表 should hold 12. Finally, I open the entry as a logged-in user and check two pages. The top show page should contain PIX-S, since it prints 业务单位 and the supplier name. The bottom show page should list PIX-2.